Opening the student's personal info screen crashes when the student's phone number is missing or shorter than seven characters, because of how the number is masked for display. The screen should still open, showing the number unmasked in those cases.

Right now, when the personal info view is filled in, ShowNewPhoneNumber is built by calling Remove(3, 4) and then Insert(3, "****") on UserInfo.StudentPhoneNumber. That turns "13812345678" into "138****5678". The existing comment already says this throws when the number is null or shorter than 7 characters. Remove needs the start plus the count to fit inside the string, and a null reference can't be called at all. So any student with an empty or short number breaks the whole populate step, and the fields after it never get set either.

I'll guard the masking. If the number is non-null and its Length is at least 7, I mask it as before. Otherwise I pass the value through unchanged, which means null stays null. I'm not padding or inventing a masked form for short numbers, because showing them as they are is the simplest honest result. ReallyPhoneNumber is left as the raw value. I'll update the comment to match the new behaviour. Tests should cover null, a 6-character number (shown as is), exactly 7 characters ("1234567" becomes "123****"), and the normal 11-digit case.